The directory update tests never check the Windows helper executable that ships embedded in the assembly. If the wrong binary is packaged (for example a non-PE file or a non-x64 build), or its signature file is missing or doesn't match, nothing catches it before release. I want a test that fails in any of these cases.

The assembly that holds DirectoryHelper carries a Windows helper as two manifest resources: "Dalvotec.Windows.Dalvotec.Directory.Helper.exe" and the same name with ".sig". The existing tests probably exercise the update executor against a scratch install and never look at that payload. That means a bad build step could embed the wrong architecture, a truncated file, or a stale signature, and no test would notice. I'll add a fact that extracts both resources into a Scratch directory under matching names, asserting each stream is non-null. It then checks the PE layout by hand: "MZ" at offset 0, the e_lfanew pointer at 0x3c, "PE\0\0" at that pointer, and machine 0x8664 just after it.

For the signature I'd rather call DirectoryHelper.VerifyAsync with a null second argument than reimplement the check. That way the test covers the same path production uses. I'll pass CancellationToken.None, and no other code needs to change.